In MainUI, the field that holds the coin-reward tip popup is named with a single letter, `t`. Several button handlers check it and dismiss it, so anyone reading those handlers has to look back up to learn what `t` is. The field should have a name that says it holds the tip. Nothing the player sees should change: the coin grant should still show its "获得金币+100" tip, and opening the settings, rank, shop, level-select or compare panels should still dismiss a tip that is still showing. The same descriptive-naming cleanup is happening elsewhere in the UI code.

Today MainUI keeps a private `TiShiTips t`. The coin-claim handler assigns it. It adds 100 coins, saves the "GetCoined" flag, refreshes, then takes a tip from `Single<UIMgr>.Instance.GetOneTips()`, sets its text, colour and 3-second duration, and opens it. The handlers for the settings, duanwei, shop, guanqia-select and ShenXue buttons each check `t != null` and call `t.Des()`, so the tip goes away when another panel opens. In OnClickShenXueBut that dismissal comes before the sound plays; in the others it comes after the panel opens. The code works; the problem is only that `t` tells a reader nothing. This fits the wider pass that replaces opaque names such as `Init2`, `Delay2`, `Refresh2`, `isFound` and `type2` in other files.

I'm renaming the field to `tips`. It matches the type `TiShiTips` and the `GetOneTips` call that fills it. I considered also pulling the repeated null-check and `Des()` into a helper, since the same three lines appear five times. I'm leaving that out so this stays a pure rename and the order of each handler stays exactly as it is. It could be a later step.

The field is private and declared without a modifier, so all its uses are probably in this class. I still need to search the project for any other `.t` access, or for a reflection or inspector lookup by that name, before I'm sure nothing else breaks. The dismissal in OnClickSetBut has the comment explaining why other panels close the tip, and it stays with the renamed check. There is no logic to test. The checks are that the project compiles, that claiming coins still shows the tip, and that opening each of the five panels while the tip is up still removes it.